Every test class that needs to press a key several times in a row writes its own small loop helper around the driver's single press: one file calls it Presses, another Press, and more are likely to follow. Pressing a key N times should be something the game driver itself can do, so tests stay short and alike. Also, a new driver should start from the game's statics as a fresh process has them (level one, not hit); today only the level tests reset them, so other tests can quietly inherit a level left over from an earlier test.

In this test file a private static Presses(driver, key, count) loops count times over driver.Press(key). The music tests carry the same loop under the name Press, with a times parameter. Both are plain copies of one idea. Since every caller already holds a GameDriver, the loop belongs there as a Press(key, times) overload next to the existing single Press. Each call site then becomes driver.Press(Keys.Down, 4) and similar, and both local helpers go away. Keeping a shared static helper class instead would only move the copy somewhere else, so the driver is the natural home.

I need to check how the existing single-key Press is declared. The count argument has to bind to the new int overload. That matters most for a literal zero, which C# also converts implicitly to an enum. The music tests pass firstVisit ? 4 : 0, and a zero count must simply press nothing. The loop body calls the one-argument Press, so each iteration still presses, runs a frame, releases and runs another frame, exactly as before.

The second problem is static state. LevelTests builds drivers through NewDriver, which sets Game1.CurrentLevel to Levels.One and Game1.isHit to false before construction, because LoadContent lays out the current level. It also resets both in Dispose. Tests here do leave statics changed. The level-select test ends with CurrentLevel at Levels.Three, so whichever test builds the next driver depends on run order. Moving that reset into the GameDriver constructor, before the game loads, fixes this for every test class. LevelTests then drops NewDriver and its IDisposable and just uses new GameDriver(). Start still sets its chosen level after construction, so that path keeps working.

For tests, the existing assertions are enough: choices reaching last after last + 1 presses, levelChoice landing on 2 and 3 and 6, hiScoreChoice at 1, and the music toggles with zero counts. Beyond those, a driver built after something changed CurrentLevel or isHit should start at level one and not hit.